The project is replacing short, unclear helper and enum names with descriptive ones. This file still calls the character-test helper and the local save location by their old names, so it no longer builds or reads consistently. It should use the new names and keep the recording-list behaviour the same.

This code walks `fileName_rs` character by character. It calls `TextTools.IsLetter(c, false, false, false, false)` to decide which characters feed `gameCodeText`. Later, it runs the game-code lookup only when `location` is `Local`, `Tutorial` or `Shared`. The surrounding files are moving to descriptive names: `LoadRecords`, `RecordCount`, `GetRecord`, `HideIfVisible` and `SetSizeMode`. As part of the same pass, the character helper is being renamed to `TextTools.IsSafeChar` and the enum member to `RecordingPlayer.SaveLocation.Default`. Both old references here have to follow.

I keep the four `false` arguments unchanged. I still need to confirm that `IsSafeChar` applies the same test `IsLetter` did, and that `Default` maps to the same underlying value as `Local`. If either differs, game-code extraction or category filtering would shift quietly. The `Tutorial` and `Shared` branches stay as they are. Any other callers of the old names across the project need the same update. A test should check that a known recording file name still produces the same game code, and that recordings from the default, tutorial and shared locations still reach the lookup.